When a new institution is registered, the form accepts the password even if the confirm-password field holds something different. A typo in the password therefore gets saved unnoticed. Registration should stop and tell the user that password and confirm password do not match.

Right now the save path fills `instituteDetails` field by field. It takes `Entry_password.Text` straight into `passwrd` and hashes it into `Hpasswrd` with `Models.Sha256Hash.Sha256`. `Entry_Confrm_password` is never compared against it, so the confirmation field does nothing. I'll put the comparison right before the password is assigned. It sits inside the same async flow where the loading indicator is already running. On mismatch I hide `Loading_activity` so the spinner doesn't hang, then show an alert and return without saving. The alert uses `App.AppName`, `App.Btn_OK` and the localized text from `App.LableTextAsync`, with the fallback "Password and confirm password not matched!".

Whether the other validations in this method show alerts the same way still needs a look. Two null fields compare equal, so empty-password handling is left to whatever checks exist elsewhere. A test should cover three cases: differing values block saving and show the message, matching values still save, and the loading indicator is hidden after a mismatch.